The tutorial and inventory code quietly skip work when their data or the inventory instance is missing. This hides setup mistakes as odd tutorial behaviour instead of a clear failure. Missing setup should fail loudly at the point of use, and valid setups should behave unchanged.

In Tutorial, StartTransporter treats a null AnimalData.instance.specialAnimals like an index that is out of range and only logs an error. The load path marks the tutorial finished when steps is null, both for new games and for saved data. Inventory's Reload, SetTab and Highlight also return early when instance is null, and Reload does the same when styleItem is null. These arrays, lists and the instance are meant to exist once the game is set up, so a null here means broken initialisation. Quietly ending the tutorial or leaving the bar unchanged hides that.

I am removing only the null parts of these guards. The bounds check on _index stays, and so do the checks on actStep and steps.Count. A test should confirm that a valid save still restores actStep and finished, and that an out-of-range actStep or an empty steps list still counts as finished. Callers that might run before setup probably need a look.